Generated ST methods currently cannot carry pragma attributes. The prototype is always a bare "METHOD name : type" line. Some generated methods need `{attribute ...}` pragmas, with or without a value, placed in front of their declaration so the compiler treats them correctly. The method helper should support this.

Today the method helper's Prototype is a single format string, "METHOD {0} : {1}" with Name and the stored return type plus CRLF. Nothing can precede it, so the generation code that wants a method marked with an attribute pragma has no place to put one. I'll give the helper an Attributes dictionary of name to value. Prototype becomes a getter that writes one `{attribute 'x'}` line per entry, or `{attribute 'x' := 'v'}` when the value is non-empty, followed by the unchanged METHOD line. A dictionary gives one entry per name. A null or empty value means a flag-only attribute, which I'll document. Order follows the dictionary's enumeration, which is probably insertion order in practice but isn't guaranteed.

Values are inserted raw, so a value containing a quote would break the pragma. Callers probably only pass fixed identifiers, but that still needs a look. Tests should pin three cases: no attributes gives exactly the old prototype, a flag-only attribute, and a valued attribute, all with CRLF endings and the pragmas before METHOD.